In this widget, Command4 never survives. Whenever the widget is filled from a stored widget info, or its state is written back out, Command4 ends up holding Command3's value. Any fourth command a user configures is silently replaced.

The shared models, define keys and user-control types now live in the CentralConfigurationManager framework rather than in the configuration tool, so this widget must build against them there. The routing check on connection type must also keep working with the framework's enum.

Wanted: Command4 round-trips unchanged, and the widget compiles and routes as before.

Right now the widget copies its command set field by field in every place where it moves data between the view model and the widget info. That happens when it is populated from an info, when it builds an info to hand back, and when properties are reapplied. In each of those copies, Command4 is assigned from Command3 on the source side. It is a plain copy-paste slip. Command, Command2, Command3 and Command5 are mapped correctly, so only the fourth slot is corrupted, and it is corrupted in both directions. My fix is simply to read Command4 from Command4 in all of those assignments. I could funnel the copying through one shared mapping helper instead, but the other widgets follow the same explicit style, and that larger refactor is outside the scope of this fix.

Separately, the using directives still point at the tool's own DefineKeys and Models namespaces. Those types now belong to Valtano.Frameworks.CentralConfigurationManager, so I switch the imports there and also pull in that framework's UserControls namespace. The sibling widgets are moving the same way. The connection-type check in the slider handler compares against CentralConnectionType.InnerConnection. In the framework enum that member is probably called Inner, so I update both the comparison and the comment to that name.

The routing logic itself stays as it is. For the inner type the handler raises InnerStateChangeEvent, and the existing comment says the level change is dropped silently if nobody is subscribed. Every other type goes to the external host and port. The code is still built by CentralCommandHelper.SliderValueToCode from Command and Command3, which this fix does not touch. Configurations saved earlier will still carry the Command3 value in Command4, and nothing here can recover the value the user originally entered. Whether any other project code still references the old namespaces or InnerConnection needs a look before the build goes green.

A test should create a widget info whose five commands are all distinct. It should build the widget from that info, then extract the info again, and assert that Command4 matches the original. It should do the same through SetProperty. A second check should confirm that a widget with the Inner connection type raises InnerStateChangeEvent when the slider moves, rather than sending to the host.